Several small methods in the ZentaTia.Interface fan-calculation code assign a result to a local variable only to return it on the next line. This adds noise and makes the code harder to skim. Return the values directly, with behaviour exactly unchanged.

In Calculate, the result of fanCalc.CalculatePoint(input) goes into a local FanOutputData that is returned right away. GetFanModels does the same with FanDataFactory.FanModels(). The pressure-adjustment method stores input.pressure / output.densityRatio in a local (misspelled outputPressue) before returning it. None of these locals is read anywhere else, so each one is just an extra line and an extra name for the reader to track. The fix is to return each expression directly. This is purely a cleanup, with no change to signatures, types or evaluation order.

I keep the fanCalc local in Calculate because it names the calculator instance, and the method can stay as it is. The rounding of densityRatio to 4 places still happens before the division, so the returned pressure is identical, including when densityRatio is zero. No callers need to change. Existing tests should still pass, and a quick check that Calculate, GetFanModels and the pressure adjustment give the same results for known inputs is enough.